The parallel-edge measurement check has several faults. The on-screen label for a parallel-edge flaw shows a distance value that does not match the measurement just taken. A chip is always rejected when its maximum or minimum edge distance falls outside its band, even when users only care about the mean distance. The angle correction for the second edge follows the first edge's direction setting instead of its own. Errors are logged as "FindGrayDefect", which makes them look as if they came from a different check. Users need correct labels and verdicts, per-band control, and logs they can trace.

The measurement check fits two edges, takes the pixel distances between them, and converts them with SizeKValue and SizeBValue. That gives RealValue from PixelValue, and MaxRealValue and MinRealValue from PixMax and PixMin, each rounded to two places. For a parallel-edge flaw, the code builds a FlawInfo and writes its desc as "平行边距离,R:" followed by defectData.RealValue. RealValue is only assigned further down, in the block that also decides Found. So the label probably shows a stale or default value rather than the distance for this measurement.

To fix the label, I compute the value in place from what is already known at that point. I take the midpoint of PixMin and PixMax, round it to two places, apply K and B, and round again. I cannot be sure this midpoint always equals PixelValue, so I accept that the label may differ from RealValue in the last digit. Moving the flaw creation below the verdict block would be a bigger reshuffle of code I don't need to touch.

The verdict currently ORs three bands together: mean, max and min. Any value outside any band sets Found, and a value exactly equal to a limit passes. Users want the max and min bands to be optional. The mean band stays mandatory, and each of the other two bands only counts when its own switch is on. The same compound condition appears in two places, once in the parallel-edge path and once further down. Both need the identical change, or the two paths will disagree. I also rewrite the comment above the first condition so it no longer claims all three bands must hold. MaxRealValue and MinRealValue are still computed and stored even when their check is off, so reports keep showing them.

The two switches have to exist on the defect settings class, as properties the property grid can show next to the max and min limits. They also need to load from existing recipes. Their default matters: old recipes that lack the fields should probably keep checking all three bands, so that a recipe that passed nothing out-of-band before does not start letting chips through silently. I still need to check how the recipe serializer handles missing fields.

For the second edge, the code computes angle2 from phi2, subtracting π/2 for 水平 and handling 垂直 by the sign of phi2. However, it tests defect.EdgeDir1 in both branches, which is clearly a copy slip. When the two edges are set to different directions, angle2 comes out wrong. It should test EdgeDir2. In the catch block, the message names FindGrayDefect, but this is the measure routine. I rename it to FindMeasureDefect, in line with the sibling routines that are getting their own names. The exception path is otherwise unchanged: result stays false, Found keeps its value, and ProcTime is still stored afterwards.

A test should pin down the following cases. First, with the max switch off, a MaxRealValue outside its band does not set Found, while with the switch on it does. The same applies to the min band. Second, values exactly at RealSizeDown or RealSizeUp pass. Third, the desc text carries the converted midpoint distance rather than an earlier RealValue. Fourth, with EdgeDir1 vertical and EdgeDir2 horizontal, angle2 equals phi2 − π/2. Finally, both condition sites should behave identically for the same inputs.